In ShuffleAnswer, the temporary that holds a value while two entries of the answer-offset array trade places is named "counter". That name suggests it counts something, which makes the shuffle harder to read. It should be named for what it does, with behaviour unchanged.

ShuffleAnswer builds an array rdm of column offsets for the four choices. Offset 0 is the right answer in column 1. It then loops i from 0 to 3, picks random with UnityEngine.Random.Range(0, 4) and swaps rdm[random] with rdm[i] through a temporary. That temporary is called counter. Every loop there already has its own index, so a reader may look for some tally that isn't there. The comment above the loop says every swap keeps rdm a permutation, and the code is correct.

I'll rename the local to swap in the declaration and in both places inside the swap. random and i stay as they are. I'm not changing the shuffle itself, for example to a Fisher–Yates bound. That would alter which orderings come out and is out of scope here. The variable is local, so no other code is affected. A test only needs to confirm that rdm is still a permutation of the four offsets.